The routines that hide and show object groups and their legends, and the one that caches background objects in `pokaziPravoLegendo`, use loop and local variable names that are hard to read. Names like `UNetZxz`, `UNetZxze`, `UNetZxzo`, `UNetZxzr` and `UNetZxxO` say nothing, and the same three-level traversal uses different names in different places. That makes the code hard to review and easy to get wrong when editing. I want clear, consistent names everywhere this pattern appears. Hiding, showing and caching must behave exactly as they do now.

In `skrijPrejsnjeObjekte`, in the nearby loop over `skritiObjektiArDol`, and twice in `skrijVseObjekte`, the code finds a group by name with `GameObject.Find` and takes its transform as `legTr`. It sets `enabled` on that transform's `Renderer`, if it has one. Then it walks three nested levels of child transforms and does the same at each level. Three blocks set `enabled` to false and one sets it to true. The logic is the same in all four, but the loop variables differ from block to block. Two use `UNetZxz`, `UNetZxze` and `UNetZxzo`, one swaps in `UNetZxzr`, and one uses `glavnTlsLg`, `glavni` and `pinchLg`. Why the names are what they are is unclear. They carry no meaning, and the near-identical `UNetZxz…` names are easy to mix up when reading the nested bodies.

I'll give every copy of the traversal the same three depth-ordered names: `al` for the first level of children, `be` for the second and `ce` for the third. Short positional names fit here because each variable only marks a depth in the hierarchy. Using the same names in all four blocks makes it obvious they are the same operation, and any future difference between them will stand out. In `pokaziPravoLegendo`, the local `UNetZxxO` holds the result of `GameObject.Find(objektiGroupIme)` before it goes into `vidnaOzadjaO` or `skritaOzadjaO`. I'll rename it `objektiGroupO` so it pairs with `objektiGroupIme`, the name it was looked up by.

The code itself suggests a bigger refactor. The triple loop is copied four times, and a helper taking a transform and a bool would remove that. Another option is `GetComponentsInChildren<Renderer>()`. I'm not doing either now. `GetComponentsInChildren` reaches every depth, while the current loops stop at the third level of children. By default it also skips inactive objects, while iterating a `Transform` includes inactive children. Either difference could change what appears on screen. A helper would be safe, but it belongs in a separate change so this one stays a pure rename that is easy to check.

For edge cases, I need to make sure the new names don't collide with anything. C# won't let a local reuse the name of a local in an enclosing scope, so the compiler would catch a clash with an outer local. A class field named `al`, `be`, `ce` or `objektiGroupO` would be silently shadowed instead, so I still need to check the class for such fields. In `pokaziPravoLegendo`, `objektiGroupO` is declared inside each inner loop body and the two loops are separate, so reusing the name in both is fine. The null check on the `Find` result stays as it is. The unchecked `.transform` on `GameObject.Find` in the hide and show blocks also stays as it is. This rename doesn't touch it.

Nothing else needs to change. The variables are all local to their loops, so no other file or member refers to them, and the array names, `LegendaKoncnica` and the `enabled` values stay the same. I'll search the file for any remaining `UNetZx` names in case another copy of the pattern exists outside these functions, so the naming ends up consistent everywhere.

There's no logic change to test. It must compile cleanly with no new shadowing warnings. A check in the scene should confirm that switching cameras still hides the previous group's objects and legends down to three levels of children. It should also confirm that `skrijVseObjekte` still shows the legends it enables, and that `vidnaOzadjaO` and `skritaOzadjaO` are filled exactly as before.